The Level0 setup fills in several component fields that the game no longer needs: the grunt gun's and Main's target tags, Main's cursor texture, the hero's reference to its own ship object, and the enemy death sound. These fields are being dropped from their components, so the level must build and play the same way without them. Stale wiring makes it unclear what the scene actually depends on.

Right now Level0 assigns TagToDestroy = "Player" on the grunt's EnemyGun and TagToDestroy = "Enemy" on Main. It also sets Main's cursorTexture from Art("Cursor"), points HeroShip.Ship at the ship GameObject that already holds the component, and gives each enemy an SFXdie clip from Sound("EnemyDie"). These fields are going away from their components. If any of these assignments stays, the level builder stops compiling. So the fix is to delete those assignments and leave the rest of the wiring alone, including Bullet, gun, AsteroidA, vfxDie, the hero's parts, Clang and the healthbar art. I could keep the fields around as obsolete and leave the builder untouched, but that keeps the same confusion I am trying to remove.

Before I delete them I need to check a few things. HeroShip should use its own gameObject wherever it used to read Ship. Bullets should still know what to hit without a tag, probably through a layer or component check, and that still needs a look. Nothing should rely on a custom cursor or on the die sound being set here. A test should build Level0 and confirm that grunt shots still damage the player and that the player's shots still kill enemies. When an enemy dies it should still spawn the explosion and the points effect, and the hero should still move and orbit as before.